The uninstall cleanup routine that removes this PC from each copier's fax setup is hard to follow because of short, cryptic local names. One is `my` for the address-book entry name. Another is `gq` for the parsed abbreviated-dial number. Others are `co` and `e8` for the Canon fax box and its exception, and the P/Invoke declaration for `MoveFileEx` uses `a` and `b` as parameter names. Maintainers reading or changing the Canon and Sindoh cleanup paths have to guess what each value means. The names should say what they hold, with behaviour left exactly as it is.

The `Run` routine loops over configured copiers. For each one it works out which address-book entry belongs to this PC, then undoes the setup. On a Canon copier it creates a `CanonDriver` and removes the PC from the "Fax Tree" group. If the group ends up empty, it logs into a `CanonFaxBox` and turns forwarding off. It then removes the PC's entry by the parsed `AbbrNo` and reports a summary. On other copiers it calls `SindohFaxBox.CleanupForUninstall` with the entry name. The logic is fine, but the locals are opaque. `my` is a string holding the entry name. `gq` is the entry number parsed out of `c.AbbrNo`, used both for `RemoveGroupMember` and `RemoveId`. `co` and `e8` look like leftovers from numbering rather than meaning.

What I want is a rename only. I'll change `my` to `myName`, because it is the PC's own entry name for this copier: `c.EntryName` if set, else `SetupForm.PcBookName`. I'll change `gq` to `entryNo`, since it is the address-book entry number that the group membership and the ID removal both refer to. `co` becomes `box`, matching its `CanonFaxBox` type, and `e8` becomes `ef`, matching the existing `eg` for the group step. The `MoveFileEx` parameters become `existingFileName` and `newFileName`, which mirror the Win32 signature. Parameter names in a `DllImport` declaration do not affect marshalling, because the arguments are passed by position. I also considered extracting the Canon branch into its own method. That would change structure and make review harder, and the names alone fix most of the reading problem. I'm keeping it to renames.

There are a few edge cases to watch. `entryNo` is introduced by `out int` inside `int.TryParse`, so its scope covers the rest of the Canon block. I need to confirm that no other local in that scope is already called `entryNo`, `box` or `ef`. Enclosing scopes matter too, since C# rejects shadowing of locals. The surrounding `catch (Exception ex)` and the lambda parameter `m` don't clash. The lambda `m => FLog.W(c.Ip + " " + m)` is untouched. The trailing comment on the Sindoh call mentions the variable by name, so it should say `myName` too, or it will point at something that no longer exists. The comment just above the declaration already describes its purpose.

Nothing else should need to change. All these names are local to `Run`, or are parameter names on a private extern, so no callers are affected. I'd still search the file for any named-argument call to `MoveFileEx` using `a:` or `b:`, because that would break. That is probably not used. Log messages and result strings stay byte-for-byte the same.

No behaviour changes, so a test would only confirm that the behaviour stays put. A test would check that, for a Canon entry with a numeric `AbbrNo`, the same number goes to both the group removal and the ID removal. It would check that forwarding is only turned off when the group becomes empty, and that a non-numeric `AbbrNo` skips both steps. It would also check that the Sindoh path still receives the entry name chosen from `c.EntryName` first. A clean compile plus these checks is enough.